The 精舍预约 (reservation) screen is a shell with nothing behind it. When it opens, no reservations are loaded. The search fields have no effect. The per-order actions do nothing: cancel, lock, unlock, change room, lock room and cancel room lock. Service errors never reach the user. Front-desk staff need the screen to show the day's reservations from the backend service, filtered by the search conditions and sorted by reservation time. Each order action should reach the backend and then refresh the list. Failures should appear as a tip in the screen's snackbar.

Right now the JsAppointViewModel constructor takes the JsAppointView and does nothing with it. GetReserveList, CancelReserveOrder, LockReserveOrder, CancelLockReserveOrder, ChgReserveAssignOrder, LockReserveRoom and CancelRoomLock are all empty. ShowErrMsg is empty too. The async refresh path waits one second and then sorts and walks an empty list. Nothing ever talks to IBNBaseService, so the screen can only show nothing.

The constructor needs to do the wiring. It keeps the view for the dispatcher and snackbar, and resolves IBNBaseService from the Ioc container. It starts with an empty SourceJsAppointList and sets SelectDate to today as "yyyy-MM-dd". It creates the search and add-appointment commands and does an initial GetReserveList. The view also has to set its DataContext to this view model, or none of the bindings will fire.

Fetching and mapping need to be shared. Both GetReserveList and the async refresh need the same list, so I'm putting the query in one place: LoadReserveList. It passes the date, order number, room number, customer name, phone, staff number and the online/offline/self flags to GetReserveList on the service. It treats a null result as empty and wraps each model in an AppointViewModel, with a different back colour when isLock is 1. The async path runs it through Task.Run so the UI thread isn't blocked. GetReserveList calls it directly and replaces the collection.

The six order actions all follow one pattern: call a service method with an anonymous payload (orderId, plus roomNo for a room change), reload on success, and show the message on BnException. I'd rather put that in a single Submit helper than copy a try/catch six times. To keep these helpers and the XAML-facing commands out of the main file, JsAppointViewModel becomes partial and they go in a companion file. That file also holds commands that take the AppointViewModel as parameter, plus a room-number prompt for the change-room case. AppointViewModel needs matching updates: it now reads detList, rooms, typeId and orderTime from the model, and it exposes Begintime so the sort has a key.

Several edge cases need handling. ShowErrMsg goes through view.Dispatcher.Invoke, because it may be reached from work started off the UI thread. Only BnException is caught. Anything else still propagates, and that is worth a second look, especially inside the Task.Run path. OrderId returns null when the command parameter isn't an AppointViewModel, so the service would receive a null orderId. Begintime falls back to an empty string, and the sort compares strings. That only orders correctly if orderTime comes in a sortable format, which I should confirm against the service. After assigning SourceJsAppointList, GetReserveList raises PropertyChanged explicitly. This is probably redundant if the setter already notifies, but it is harmless.

Tests should pin down several behaviours:
- With a fake IBNBaseService, construction triggers one GetReserveList call carrying today's date.
- A null service result yields an empty collection.
- Locked models get the highlight colour.
- Each order action calls the right service method with the right orderId and then re-queries.
- A BnException from the service routes its message to ShowErrMsg and does not throw.
- The async refresh returns items ordered by Begintime.